The analysis pages build their title header with a private copy of the layout that the main window already uses for its titled pages. The two copies can drift apart, so an analysis page could end up with a heading that looks different from the rest of the app. The analysis page title and the content area under it should come from the main window's shared layout, so every page keeps the same heading style and spacing.

Right now `Analysis.Page` builds its own two-row Grid. The top row is Auto height and holds a bold 28-point title with a 28/18/28/12 margin. The bottom row is star height and holds the ScrollViewer. `MainWindow.Titled` builds the same heading, with the same text size, weight and margin, but it is private to MainWindow, so Analysis cannot call it. That is why the copy exists. I'll make `Titled` internal and reduce `Page` to one expression that passes the ScrollViewer to it. The ScrollViewer keeps its 28,0,28,28 padding and its disabled horizontal scrollbar. The return type changes from Grid to UIElement because `Titled` returns UIElement.

Callers of `Page` probably only add the result to the visual tree. Still, I need to check that none of them use it as a Grid, for example by adding rows or children. I also need to confirm that `Titled` really gives the content a star-height row, so the scrolling behaviour stays the same. If I can write a test, it should check that an analysis page shows the title above a content area that scrolls vertically only, with the same margins and padding as before.